When a date's beginning lies after its end (for example a diagnosis start after the diagnosis end), the warning names the two fields in the wrong order, e.g. "Diagnose Ende liegt nach Diagnose Beginn". It should read "Diagnose Beginn liegt nach Diagnose Ende", matching what actually happened.

meldeReihenfolgeFalsch receives the dictionary message plus bezeichnungDavor and bezeichnungDanach. It passes them to ZeichenkettenErsetzung.ersetzeZeichenketteBenachrichtigung swapped, Danach first and then Davor. The placeholders in the message are filled in that order, so the text blames the wrong field. The fix is to pass Davor first and Danach second. The callers, probably vergleicheDatum, keep their argument order. Swapping at every call site instead would leave the helper's parameter names misleading. I still need to check that every caller hands over the names in the order the message expects, and that no dictionary text was written to compensate for the swap.

A test should set up a diagnosis with an end date, enable validation, and then set a later beginning. It should capture the warning through the trace output and expect "Diagnose Beginn liegt nach Diagnose Ende". It should also assert that beginnDiagnose stays unset.